Syncing meetings for a parent account leaves the local store wrong. Meetings the server no longer returns stay in the local tables, along with their attendees and periodicity rows. The list of periodic meetings can pile up between refreshes. When saving a single meeting fails, the error is silently ignored and the sync still goes through as if everything worked. I want each successful download to replace the stored meetings for that parent, and a failed save to abort the sync. A refresh should never leave half-written or stale meeting data behind.

Right now, when `ReunionesVisibility` is on, the method reads `fechasSincro` and downloads meetings from `UrlObtenerReuniones`. It then inserts or updates rows, but it never removes rows for that `PadreId` that the server no longer returns. `rListPeriodicas` is also never cleared at the start of a run, so repeated refreshes probably re-add the same periodic entries. Several inner `catch (Exception ex)` blocks are empty, so a failed save disappears and the sync carries on as if it worked. After `FechaSincroReunionesPadre` is updated, the code calls `DataBase.Commit()`. Everything after that point then probably runs outside a transaction, so a later rollback or commit has nothing to act on.

I'll clear `rListPeriodicas` at the start and rethrow from those inner catches. I'll also open a new transaction right after that commit. For stale data, I'll delete from `Asistente`, `EventoPersonalPeriodicidad` and `Reuniones` by `PadreId`, but only once `reuniones` is non-null. That follows the pattern the sibling view models are moving to: download first, delete only on success, so a failed call keeps the cached data. A non-null but empty list still clears the tables. That is intended, because the server is saying there are no meetings.

Rethrowing means the outer handler decides what happens next. I still need to check that it rolls back rather than commits, as the birthdays view model now does. A test should cover three cases. An empty server response should leave no rows for that parent. A null response should keep the existing rows. An exception while inserting one meeting should leave nothing partially committed.